Friend-list rows look up the private chat channel with `Models.ChatType.Private`. That no longer matches the chat type naming the rest of the client uses for player-to-player chat, so each friend row is likely to fail to get its chat session. Friend items should resolve the same private channel as the chat, lobby and friend views so that per-friend messages and unread counts keep working.

Right now `ChatFriendItem` calls `ChatController.Instance.GetChatChannel(Models.ChatType.Private)`, hard-casts the result to `PrivateChatChannel`, and calls `GetSession(friend.FriendId)` to hook up the message and unread-count events. The other call sites are being moved to `ChatType.Player` for the private channel: the lobby view, friend view, chat view and private chat panel. Leaving this one on `Private` would either fail to build or fetch a different or unregistered channel. In that case the cast or `GetSession` fails, as the existing comment warns.

The fix is to use `Models.ChatType.Player` in the same call and nothing more. I keep the hard cast instead of switching to `as` plus a null check, because a friend item without a session would be broken anyway and failing loudly matches the comment. I still need to check that nothing else in the project refers to `ChatType.Private`. A test should confirm that a friend row gets a non-null session for its friend id and that its unread count updates.